In the handler for the diy-map upgrade response in TileMapEditorManager, the two building level-up event payloads are held in locals called `arg` and `arg2`. These names give no hint that one shows the upgrade progress overlay and the other hides it, which makes the switch hard to read and easy to get wrong when it is edited. Rename them so each name says what the payload does. The same events must still fire, in the same order, with the same field values. Nothing about runtime behaviour should change.

Right now the response handler switches on a case value. In case 1 it builds an EventArgs_BuildingLvUpInfo. It sets blockID from msg.scUpgradePlayerDiyMap.iBlockID, turns bShow on, takes maxTime and curTime from iTotalTime and iLeftTime, and gets pos by projecting upgradingObj's world position through CurrentCamera. It then fires EVENT_MAP_EDIT_BUILDING_LVUP, followed by the delete-button and panel-close events. The following case clears m_UpgradingBlock and sets BaseHandler.Upgrading to false. It then builds a second EventArgs_BuildingLvUpInfo with bShow false, zero times and Vector3.zero, and fires the same level-up event. The logic is fine. The trouble is that the two locals are named `arg` and `arg2`. A reader has to look at bShow to learn that one opens the overlay and the other closes it, and "2" hints at an order or relation that isn't there.

I'll rename them to `showArgs` and `hideArgs` and change nothing else. Each is used only inside its own case, so every use is easy to find and update. The case 1 local sits inside a braced block, which keeps it scoped there. The other local is declared straight in the switch section, and in C# that puts it in the scope of the whole switch block. I'll make sure neither new name clashes with another local in that switch, and that later cases such as the "move" case don't declare a variable with the same name. I also thought about pulling the two construction sequences into a shared helper that takes a show/hide flag. I'm not doing that here. It would move the WorldToScreenPoint call and the field assignments around, and this change should stay purely about naming.

There is little in the way of edge cases because nothing runs differently. Both payloads are still passed to SetEvent, and every field gets the value it had before. The non-level-up events in case 1 keep their order and are untouched. No other file refers to these locals, so nothing else has to change.

For checking, a test around this handler should confirm that an upgrade-start response (case 1) fires EVENT_MAP_EDIT_BUILDING_LVUP with bShow true and the server's block ID and times. It should also confirm that the hide case fires the same event with bShow false, zero times and a zero position, and leaves m_UpgradingBlock null and BaseHandler.Upgrading false. If that test passes before and after the rename, the rename is safe.